When a request has no query string, the helper that sets or replaces a query-string value returns the new pair with a leading "?". Callers that build "{0}?{1}" then produce URLs like "Default.aspx??PageId=n". The result should never carry a "?" prefix, whatever the incoming query.

The helper works on the raw query text, which has no leading "?", and its summary says it returns text without one, except in one branch. When httpRequest.QueryString.Count is 0, it appends string.Format("?{0}={1}", queryStringKey, newQueryStringValue). That is the only place a "?" comes in. Callers that add their own separator with "{0}?{1}" therefore get a doubled "??" on requests that had no query. I could make callers strip a leading "?" instead, but that spreads the special case around. Dropping the "?" in this one branch makes the return value consistent and matches how every other branch behaves.

I also correct the summary so it no longer mentions the exception, and reword the branch comment. Callers that may have relied on the "?" in the empty case still need a look. A test should check that an empty query with key PageId returns exactly "PageId=n", and that a non-empty query still produces its current output.